The storage report that queries the "\FlashFx Disk", "\Hard Disk" and "\Storage Card" volumes puts two of its figures in the wrong variables. The total free bytes and the free bytes available to the caller are swapped for every volume. Please make each variable hold the value its name describes, so anything that reads these figures gets correct numbers.

Each volume gets three variables: TotalNumberOfBytes, TotalNumberOfFreeBytes and FreeBytesAvailable. Right now they are passed to NativeMethods.GetDiskFreeSpaceEx as free, total, available. The Win32 function fills free-bytes-available-to-caller first, then total bytes, then total free bytes. If the NativeMethods declaration probably follows that order (I still need to check it), the first and third values land in each other's variables. The total bytes value in the middle is already right. The mix-up is easy to miss because the two free counts are often equal when no quota or per-user limit applies.

I'll reorder the out arguments at all three call sites so FreeBytesAvailable goes first and TotalNumberOfFreeBytes goes third. I could instead rename the variables or change the order in the P/Invoke declaration. Renaming would keep names that disagree with the API's meaning, and changing the declaration could break other callers of NativeMethods. Fixing the call sites is the narrow change. The return value is still ignored, so a missing volume leaves the variables with whatever the call wrote to them. A test should check each variable against the API's documented position, ideally on a volume where free and available bytes differ.